The course detail screen and several other user-area screens no longer compile cleanly, because the bare name `Resources` in them now resolves ambiguously or to the wrong place. They should keep showing the same FirstTheme localized labels ("Course", "ExpirationDate", "Amount2").

The constructor fills `corsoTitle`, `dataTitle` and `importoTitle` by calling `Resources.Strings.Get(key, null)` and appending ": ". Inside `Prometheus.FirstTheme.User.Core`, the compiler walks outward through the enclosing namespaces to find `Resources`. As other parts of the project grow, that lookup probably hits a nearer or competing `Resources` before reaching `Prometheus.FirstTheme.Resources`. The same kind of clash is why the notifications page now needs `Xamarin.Forms.NavigationPage` and `Xamarin.Forms.Button` spelled out. The strings these labels need live in `FirstTheme.Resources`, so I want the calls to say that directly.

I could add a using alias at the top of each file, or rename whatever is clashing. I am choosing explicit `FirstTheme.Resources.Strings` instead, because it is local, cannot drift, and matches the qualification the sibling pages are getting. Behaviour stays the same: the same keys and null argument, the same colour and date handling, and `totale` still shown raw. A check should confirm the file builds and the three titles still show the localized text followed by ": ".